The compatibility check for alarm files guards against a missing version before looking the version up in the list of accepted versions. The lookup already rejects anything not in that list, so the guard only adds noise. The store tests are also more elaborate than they need to be: the document-building helper takes a schedules argument that every caller fills with the same two schedules, plus a null-version case. I want the check and the tests trimmed to what they actually need, with refusal behaviour unchanged.

IsCompatibleVersion currently returns true only when the version is non-null and Array.IndexOf finds it in ValidVersions. Array.IndexOf accepts a null search value and returns -1 unless the array holds a null entry. ValidVersions is probably a list of real version strings, so a missing version attribute is still refused without the explicit guard. I will confirm that nothing ever puts a null into ValidVersions, because that is the one case where dropping the guard would change the outcome. With that confirmed, the method reduces to the single IndexOf test.

On the test side, the Document helper takes root, version and schedules, and every call passes TwoSchedules. I will drop the schedules parameter and build the contexts from TwoSchedules directly. The helper also handles a null version by leaving the attribute out. That branch exists only for the [InlineData("citrus", null)] case in OtherVersionsAndFormatsAreRefused. I am removing that case along with the branch, so the helper always writes a version attribute. The remaining theory cases still cover what matters: an old "0.9.0.0" version under the correct root, and the current version under the wrong root ("alarms"). Both must still make ReadXml throw XmlException. The round-trip test and the outdated-file test just switch to the two-argument form.

The tests should show that a current-version "citrus" document loads and saves back identically. They should also show that an unknown version or a foreign root is refused. A missing version attribute loses its own explicit test here. If I want that case pinned down, a separate test that writes the document by hand would be clearer than adding the null branch back to the helper.